The decoration model layer in the RED.Models namespace no longer builds cleanly. Decoration types are declared in more than one place, and the interface's documentation no longer matches the effect values that are actually available. I want a single authoritative definition of each, so that the decoration code compiles.

Right now this file declares DecorationEffectType, with None and Empty as separate members at 0 and 1, followed by Carbon and Treasury. It also declares IDecorationData with DecorationId, the carbon and treasury fields, HasActiveEffect and ActiveEffect. Another file in the same namespace declares its own IDecorationData, with an overlapping member set plus SetNew and IsNew. Two types with the same name in one namespace cannot coexist. I keep the interface here because it carries DecorationId, and I drop the other copy. I still need to check that every implementer satisfies the surviving interface, and whether SetNew and IsNew belong on it.

I take the enum out of this file because ActiveEffect probably gets its definition from one shared place. That place needs confirming. The doc comment should describe ActiveEffect as possibly Empty, not None or Empty. Two things still need a look. First, code that references DecorationEffectType.None may need updating. Second, effect values stored as integers in SQLite rows must keep mapping to the right members. A test should confirm the build succeeds and that a stored Empty or Carbon value still loads as the expected member.